This enemy script does not compile. Its Start, enemyHit and interact are marked as overrides, but the base class probably declares no virtual members with those names. Because of this, the project does not build and none of the tests can run. The script should compile and keep its current behaviour.

Start, enemyHit and interact are declared with override. The compiler rejects an override when there is no matching virtual or abstract member up the inheritance chain. I expect the base class simply doesn't declare them, but I still need to check that. Sibling scripts have the same fault on playerHit, RandomWalk, setTarget, Tick and others, so this is one pass across the project. OnCollisionEnter is a different case. It keeps override, because I believe the base really does declare it, and that also needs confirming.

I'm switching these three to virtual instead of deleting the modifier. That way any subclass that overrides them still compiles. I'm not adding virtuals to the base class, because that widens a shared class and risks clashing with siblings that define the same names differently. Unity finds Start by name, so making it virtual doesn't change when it runs. The method bodies stay as they are: enemyHit flips facing, and interact logs "oh!" only when the object is the player. A test should show the project compiles and enemyHit negates facing.